When an entity that already has measure values is loaded into the measures view, choosing one of those existing measures from the plus-button flyout adds it a second time. Only one value per measure should be possible, so already-present measures should not be re-added.

At initialization I set `_addedMeasureIds` to an empty set. This clears ids from an earlier load, which is right. The flyout handler then adds a new `MeasureValue` to `Entity.MeasureValues` only when `_addedMeasureIds` does not contain the chosen id. That guard only knows about measures picked during the current session. An entity that arrives with measure values has none of their ids in the set, so picking one of those measures makes a duplicate.

I could check `Entity.MeasureValues` directly in the handler. I'd rather keep the one set as the single check and seed it from `Entity.MeasureValues.Select(x => x.MeasureId)` at initialization. That still resets on each load, and the handler's comment needs updating to match. I should probably still look at whether removing a measure value also removes its id from the set; otherwise the measure could not be re-added. A test should load an entity with an existing measure, select that measure from the flyout, and assert the count stays the same. Reloading should re-seed the set rather than keep old ids.